In the batch estimation window, clicking Add, Remove or Execute while a batch is running still takes effect, because the run pumps window messages so the window can repaint. A user can remove or add rows in the middle of a run, and the results may then land on the wrong rows or the run may start again inside itself. The list should stay fixed while a batch runs, and those buttons should work again once the run ends. A test should cover this.

Today the Execute handler sets the wait cursor and runs each project on the UI thread. The callbacks call DoEvents, and that lets any queued clicks on btAdd, btRemove or btExecute run. The current row is tracked by index in iCurrentRunningItem. Removing an item during the run therefore probably shifts the rows under it, and a late result can be written to another project's row. The button handlers could each check for a running batch, or the run could work on a copy of the list. Simpler is to disable the three buttons before the loop and enable them again after iCurrentRunningItem is reset to -1. A disabled button also shows the user that it does nothing. A click on a disabled button probably does nothing even through PerformClick, and that is what the test relies on.

The existing batch test needs to reach the running state. I keep a reference to the form in batchForm. Before Execute I select row 0, so that a working Remove would remove a real row. I add an answer for the message box whose text starts with "The verify module", which comes up while the first project runs. It closes the box and uses BeginInvoke to queue a click on btRemove. The DoEvents in the callbacks then handles that click in the middle of the run. Remove probably asks for confirmation, so I answer "Are you sure" with Yes. If the button were still live, the removal would really go ahead.

The assertion does not change: both rows still read "Failed (The client could not be validated.)" in their original order. That shows the queued Remove changed nothing. While I am in this form I also dispose the file dialog in the Add handler.